Looking up a device's catalog entry sometimes gives the wrong item or none at all. An item sitting directly in the section being searched is never matched. When several entries fit, a later one can replace one already found. The first match should be returned consistently.

Today FindInChildren walks each entry in CatalogSections and recurses into it. Only after that does it compare that subsection's CatalogItems against this.Product and this.Hardware2Program. The section handed to the method never has its own CatalogItems checked, so a match at the top of the search is missed. Also, the return on a match only leaves the current call. The caller keeps scanning its own list and remaining siblings, so a later match can overwrite _catalogItem, and the result depends on where in the tree items happen to sit.

I'll have each call first check its own CatalogItems and return on a hit. Then it recurses into the subsections and returns as soon as _catalogItem is non-null. This gives a plain first-match, pre-order search. The early exit assumes _catalogItem is null when the search starts, so I still need to check that the callers reset it.

Tests should pin down three things:
- a match in the root section is found;
- a deeply nested match is found;
- with two matching items, the first one in pre-order is kept.